Two statements in the nameplate device view model end with a stray double semicolon: the product identifier property construction and the catalog property lookup by reference. They compile, but they are noise, can trigger style or analyzer warnings, and make readers wonder whether something is missing. They should be tidied up.

In the method that builds a device property, the branch for `propertyType.IsProductIdentifier()` assigns `deviceProperty` from `Mvx.IoCProvider.IoCConstruct<ProductIdentifierPropertyValueViewModel>()` and follows it with an extra semicolon. In the reference-change logic, `catalogProperties` is read from `catalogService.GetDevicePropertiesByRef(device.DeviceTypeCode, newReference)` with the same doubled terminator. In C# the second semicolon is an empty statement. It changes nothing at runtime, but it looks like a leftover from editing and probably shows up as an analyzer or formatting warning.

I am only dropping the extra semicolon in those two places. Rewriting the surrounding code would muddy what is meant as a pure cleanup. Behaviour stays the same, so no new test is needed. The existing nameplate view model tests should still pass as they do now. A quick search of the project for other `; ;` occurrences would be worth doing, but that is separate from this file.